Several test classes each keep their own copy of the same new-hero setup lines, and some also carry identical Lines and Count helpers. A change to how a hero is created has to be made in every copy. The setup and helpers should be defined once and shared across the test classes.

OutsideJobsTests holds a private NewHero array, which is the skip, slot 0, name Mira, create, dismiss-prompt sequence. It also has private Lines and Count helpers. DungeonJobsTests has the same sequence under the name Fighter and identical helpers. AcademyTests has it as Create. Everything already runs through the Play class, so Play is the natural home for them. I'm making NewHero, Lines(start, more) and Count(text, part) public statics on Play, which needs System.Linq and Regex there. Each test class then uses `using static Play`, so the call sites stay unqualified. A separate helpers class would add another type for no gain.

OutsideJobsTests keeps its own Continue array because nothing else shares it. AcademyTests keeps its own one-argument Lines overload, which prepends NewHero. That overload should be checked against the static Lines for ambiguity: the class's own method probably hides the imported one for its calls. In DungeonJobsTests, Fighter becomes NewHero, and Hero now splices into NewHero. Behaviour should not change, so the existing tests are the check. They should still compile and pass unchanged.